The UI tests for CalbedexFM drive the app in a way no user can. They dig into the live Xamarin.Forms page tree from inside the host. They look up a FloatingActionButton, fire MR.Gestures taps on a grandparent element, flip connectivity with CrossConnectivity, and start a ListView refresh directly. This ties every test to control classes and plugin internals, so a refactor of a view breaks tests that have nothing wrong with them. Each test should say only what a user does, such as tapping a visible name, going offline or online, or pulling to refresh. The screen's test harness should do the platform work.

Today the work-order tests reach past the screen abstraction in several places. Reply finds the single visible FloatingActionButton among the page's descendants and taps it inside phone.Host.Invoke. The check-in test casts the grandparent of the "Scan to stop time" label to IGestureAwareControl and calls GestureHost.SendTap at Point.Zero. The offline tests call CrossConnectivity.SetConnected directly, each time from the test thread with no Invoke around it. A PullToResend helper calls BeginRefresh on the only ListView on the page.

All of these break whenever layout or control choice changes. A different FAB, one more wrapper around a label, or a second list on the page is enough. None of them describe what the user does. They also pull in the Common.Controls.FAB and Plugin.Connectivity namespaces, which a behaviour test has no business knowing about.

The sibling test files show the direction to take. Plain phone.Screen.Tap calls take a name or visible text, and a single phone.Do entry point takes short user-level commands. I'll use "offline", "online" and "pull", in the same form those files use for "back", "longpress …" and "open …". Reply becomes a tap on "ReplyButton", which probably relies on that button carrying that name. The stop-time gesture becomes a tap on the text itself, so whatever handles the command has to find the gesture-aware ancestor for me. I'm keeping the commands coarse on purpose. A finer API such as "setConnected(bool)" would bring the plugin's shape back into the tests.

There are edge cases to watch. The finally blocks must still restore connectivity with "online", or a failure leaves later tests offline. Connectivity switching used to happen off the UI thread in one place and on it in another. The command route makes that the harness's job, and I need to check that it dispatches the same way every time. The pull to resend only makes sense on the outbox page. The steps before it wait for "Work order WO-707 is closed", and that text has to stay visible when the pull is issued. With the helper gone and the two usings dropped, the file should still compile with what is left.

The tests themselves are the check, so nothing new needs to be written. Each one has to pass unchanged in intent. WO-707 has to end InProgress after going online and after the pull, and the outbox has to reach "The outbox is empty". The offline-preparation test has to open "My new work orders" while offline. If Do gets an unknown or misspelt command it should fail loudly rather than do nothing, and that behaviour of the shared command handler still needs a look.